In the AVI tool's editor, clicking "Add ..." many times with long picture paths and then loading the list can fail on Mono once a path is wider than the text box and wraps. Every added picture should load as its own frame, whatever the wrapping.

"Add ..." appends each chosen picture's full path to the editor's list text box, and "Load list" then reads that box back line by line. The comment I am writing says that Mono's TextBox.Lines once failed when a line wrapped. So the list loader probably still relies on Lines, or on something with the same wrap behaviour, and breaks once a path is longer than the box is wide. I still need to check which call it is. The sturdier fix is to split the box's Text on real line breaks and ignore visual wrapping altogether. Trying to stop the box from wrapping would only hide the problem. Blank entries, such as a trailing newline left by the last append, should still be skipped.

The test needs to reproduce the failing case. I import an AVI, then add 30 Lime bitmaps one at a time through the file dialog answer. Each has a long name one character longer than the one before, so that somewhere in the run a path crosses the box's width. I set holdFramesUpDown to 1, load the list, and save. The test then asserts that the saved file has 36 frames, which shows that every path was read whole and none was split or dropped.